The close-password dialog (Form2) still uses the designer's default names for its password box and its confirm button. The box is "textBox1" and the button is "button6". The labels beside them are already descriptive (lblInfo, lblHata), so these two stand out. Anyone reading the placeholder and password-check code, or the tests that find controls by name, has to work out what "textBox1" and "button6" mean. I want both controls, and the button's click handler, to have meaningful Turkish names that match the labels. The dialog's look and behaviour should not change.

The designer file declares three things for the dialog's input controls. The TextBox field is textBox1, and its Name property is the string "textBox1". The Button field is button6, with Name "button6". The button's Click is wired to button6_Click. The code-behind uses textBox1 throughout. The Form2 constructor sets the gray placeholder and clears PasswordChar so the placeholder shows in clear text. The Enter and Leave lambdas swap the placeholder and the '*' mask. SifreKontrol reads the box, compares it with the ClosePassword setting, and clears and refocuses it on a mismatch. None of this is wrong. The names just say nothing, and the neighbouring labels already follow a descriptive, Turkish naming style.

I'll rename the box to txtSifre and the button to btnTamam, and the handler to btnTamam_Click. The field, the Name string and the handler all change together. Renaming only the fields is not enough. The Name strings are what Controls["..."] looks up, and the tests find the box, the button and lblHata that way. If the field were txtSifre but the Name stayed "textBox1", the code would read well but the lookups would still depend on the old meaningless name. The two would also drift apart. The handler is wired from the designer, so its name has to match the method in the code-behind exactly, or the project won't compile.

Everything apart from the names must stay the same. That covers the font, location, size, TabIndex, the designer's PasswordChar of '*', the flat green styling, the "Tamam" text, and the order of Controls.Add. The order of Controls.Add affects z-order, and the tab order relies on TabIndex 0 for the box and 1 for the button. In the code-behind, every use of textBox1 moves to txtSifre. That includes the placeholder handling, the Enter and Leave lambdas, the empty-or-placeholder guard, the ClosePassword comparison, and the Clear/Focus on a wrong password. The logic itself is untouched. I still need to search the project for other string uses of "textBox1" or "button6", such as a .resx or other forms that reach into Form2's Controls. A missed string lookup would compile fine and then fail at runtime.

The test files need the same update. One test opens Form2 through Ui.OnOpen, types "4321" into the box and raises OnKeyDown with Return. Another test fetches the box, the error label and the OK button by name. The box and button lookups become Controls["txtSifre"] and Controls["btnTamam"]. A stale string there would return null and surface as a NullReferenceException, not as a clear assertion failure.

After the rename, the tests should still show that the dialog behaves as before when found under the new names. Return in the box submits the password. Both the placeholder text and an empty string produce the "please enter your password" message in lblHata. Clicking btnTamam runs the same check as pressing Return.